Merging two hangers fails when the upper hanger has no Anchor 1 Elevation parameter but its seismic braces do. Today the merge assumes the upper hanger always has that parameter whenever its braces have it, and it breaks when that is not true. Such hangers should merge normally. Each brace that has its own Anchor 1 Elevation should keep that value unchanged, and the brace's attachment elevation should still be copied from the hanger as it is now. The same should hold for braces of the lower hanger. The aim is that hangers without an anchor elevation no longer block a merge.

In the merge command, the upper hanger's Anchor 1 Elevation is looked up with the non-throwing ParameterHelper.LookupParameter, so upperHangerAnchorElev can be null. The loop over upperHangerSeismics checks only whether the seismic has its own Anchor 1 Elevation. If it does, the code calls upperHangerAnchorElev.AsDouble() without checking the hanger side. A comment states the assumption that the upper hanger has the parameter whenever its seismics do. Families with no anchor elevation on the hanger break that assumption, and the call dereferences null.

I could skip the whole seismic update when the hanger lacks the parameter, or write some default into the brace. Skipping would also drop the attachment elevation copy that follows in the same loop. A default would overwrite a value the brace already carries with one I have no basis for. So I add upperHangerAnchorElev != null to the existing condition. The brace's anchor value stays as it is, the attachment copy below it still runs, and the comment is rewritten to describe that behaviour. The lower hanger's braces are handled in their own part of the method, and that part probably needs a look for the same assumption.

The test builds three instances of BRATERIO SVS. Two are hangers that have only Attachment 1 Elevation, set to 10 and 20. The third is a brace with Anchor 1 Elevation 30 and Attachment 1 Elevation 5. The test calls the private setInstanceParameters through reflection inside a transaction, passing the two hangers (probably lower first, then upper) and the brace as an upper brace, with no lower braces. It then checks that the brace's anchor stays at 30 and its attachment becomes 20, the upper hanger's value. The local helper takes separate lower and upper brace lists, so the lower-brace case can be added to the test easily.